The store pages cannot be built from the pack catalogue today. A pack loaded from Packs.xml carries only its costs, purchase limit, unlock level and loot table. It has nothing about its store tab, its texts and art, its flags (campaign, disabled, on sale, quick buy and so on), or its real-money price. Packs need that store-facing data so the hub can lay out and sell them. The existing pack data should keep loading as it does now.

FMetaProtoPack is a plain class holding the economy fields. FMetaProtoPackManager builds one per Pack element with an object initializer inside a Select and then calls ToList. I don't want to pile twenty-odd store attributes into that file. Instead I'll make both the pack and the manager partial and put the store-facing properties in a second part of FMetaProtoPack. That part gets its own loader, which takes the same XmlElement and returns the pack, so I can chain it directly onto the initializer without restructuring the LINQ. Its defaults need care. StoreName falls back to "Store.VisibleName." plus the pack name, and StoreTitle falls back to StoreName, so both depend on Name already being set, which the initializer ensures. ShowHintButton defaults to true.

While I'm here I'll tidy two fields. PurchaseLimit becomes uint, since a negative limit makes no sense and 0 already means no limit. Its default changes to 0u so GetAttrib resolves to the unsigned overload, which I should confirm exists. LootTable becomes LootTableName, because it holds a name, not a table. That rename breaks every reader of LootTable and anything comparing PurchaseLimit with an int, so I need to search for them. A test should load a Pack element with and without store attributes. It should check the StoreName and StoreTitle fallbacks, the ShowHintButton default, and that PurchaseLimit and LootTableName read as before.